The export options dialog (ExportOptionsPanel) is hard to maintain because its controls are held in private fields with names such as alx, amb, amc and amd. Handler and helper parameters are just called a and b. Nobody can tell which checkbox is the de-identify option or which radio button picks lossless JPEG without tracing how each one is built. I want every control and parameter to have a name that says what it is for, so the dialog can be reviewed and extended safely. The dialog must look and behave exactly as it does today.

ExportOptionsPanel builds a small options dialog from seven controls held in private readonly fields. One checkbox chooses all studies. Three more cover DICOMDIR creation, de-identification and skipping burned-in images. Three radio buttons choose the transfer syntax and share the group named after Syntax. The constructor sets the all-studies label and enables it only when studyCount > 1. It also wires the de-identify checkbox's Checked and Unchecked events so they turn the skip-burned-in box on and off, and it stacks everything in a 320-wide panel. The public properties AllStudies, Deidentify, SkipBurnedIn, MakeDicomDir and Syntax read the IsChecked states back.

The behaviour is fine. The trouble is that nothing in the names connects a field to its meaning. alx is all-studies, amb is DICOMDIR, amc is de-identify, amd is skip-burned-in, and aly, alz and ama are original, uncompressed and lossless JPEG. You only learn this by reading each control's Content. The same goes for CreateWrappedText(string a) and the handlers taking (object a, RoutedEventArgs b). A reader of the Syntax getter sees alz and ama and has to look them up to check that the order of the tests matches the comment.

I'll make this a pure rename: allStudiesBox, dicomDirBox, deidentifyBox, skipBurnedInBox, originalSyntaxButton, uncompressedButton and losslessJpegButton. The parameters become text, and the conventional sender and e. I'm deliberately not restructuring anything else, for example by turning the Syntax getter into a lookup or by binding the skip box's IsEnabled to the de-identify box. Those would change behaviour in small ways and mix a readability change with a logic change. Keeping the order of the Syntax checks as it is preserves what the comment describes: uncompressed wins if both were checked, and Original is the fallback.

The edge cases are about making sure the rename can't leak into what the user sees. Every label comes from nameof of a public property or an enum member, never from a field name. GroupName uses nameof(Syntax). So renaming fields leaves all labels, the all-studies count text and the radio grouping unchanged. The fields are private, so code outside this class probably doesn't reference them. It's still worth a quick search for reflection or XAML names that might use the old identifiers. The skip-burned-in box still starts checked and disabled with its 16-pixel left margin, and nothing about that changes.

The sibling ArchiveExportPanel has the same problem, with fields like fql, fqq and fqr. I'm giving it the same treatment in the same spirit: seriesButton, passwordCheckBox, passwordBox, confirmPasswordBox, errorText and so on. That keeps the two export dialogs consistent. Beyond that, no callers need to change, because every public member keeps its name and signature.

A test should pin down that the behaviour is unchanged. AllStudies is disabled for a study count of 1 and enabled for 2. Checking de-identify enables SkipBurnedIn and unchecking disables it again. MakeDicomDir and SkipBurnedIn default to true, and Deidentify and AllStudies to false. Syntax returns Original by default, Uncompressed or LosslessJpeg when the matching button is selected, and Uncompressed when both of those are set. The content strings and the group name should also still equal the nameof values.